The generic row object (TClassTable) falls short for the stock business objects being ported onto it, such as the multi-store goods-in and supplier-order voucher and the product model object. A linked row that was created but never filled still gets written. Replicator-computed numbers and codes cannot be requested. Default values are lost when a row is re-read. A loaded row cannot be swapped for one owned by another object. A row cannot be copied for re-creation or deleted along with the rows it points to. After a save, the "changed" state is lost before late event handlers can see it. The row needs to support all of this.

Right now a row becomes a create the moment it is built. IsPrimaryKey is a separate settable flag that starts at true, so it can contradict IsCreation. Any linked row hanging off a parent is written when the parent writes, even if nobody touched it after OnConstruction. Its key is also pushed into the parent as a MagicField, which produces empty inserts and bogus foreign keys. The fix is to snapshot _Valeurs right after OnConstruction in both constructors and treat a row as empty when it is still a creation, is not a TClassTables, has no magic links, and every value is null or still equal to its construction value. Instructions bails out early for such a row, and the designated-key loop skips it. IsPrimaryKey simply becomes !IsCreation.

ApresEcriture currently does two jobs. It reads back keys, and it also resets IsCreation and _Origines. That second job is too early, because handlers like EvApresSauvegardeAvantCommit need to still see what changed. I'm splitting the reset into a virtual Valider that walks the children, overridden in TClassTables to walk its lines. The caller in CMetier has to call Valider after that event, and I still need to check that path. ApresEcriture also has to stop taking the first NoReturn by magic alone. Computed values come back with a Tag naming the field, so the key lookup requires Tag == null, and tagged returns are written into this[Tag], as long when they parse and as a string otherwise. On the way out, AutoCalcul entries are added to a creation's fields only when the column exists and is still empty, and `faits` prevents duplicates.

Tables with a manual instruction get the field list through OnCreateInstructionForManual. On a creation they never saw the key's magic. So when the key column exists, I put a MagicField for ChampCle first. I'm not adding it to the generic path, which probably handles the key itself.

For defaults, SetLecture stores the value and fills it in when the field is null. It also updates _Origines if the row is already read, so the default doesn't count as a change. Read then reapplies the stored defaults to NULL columns before taking the origins snapshot. Read also fires EvImplementation when a reading context is active. SetLectureAll turns the posed values into a read row. Comportement gets a Table and a TypeRW property covering the whole table, which LienTClassTable uses for a read-only copy of another object's main row: values, magic and TypeRW. With write access, the child slot in the owner's _Enfants is replaced by the other object's row directly, and an unknown slot throws ArgumentException.

Deletion now has to reach rows this one designates. Delete(true) marks the non-collection children. In the A_Supprimer branch of Instructions, the "avant" children that are themselves deleted are emitted after this row's own delete, because the foreign key has to go first. CloneTClassTable takes an exception set. Children outside the set are cloned. Kept children that carry our key get it reset to our new magic. SetCreation now calls the virtual CloneNew so collections can drop deleted lines first. TClassTable also gains a collection view, with the enumerator yielding itself, an indexer, A_Afficher and a magic lookup, so single rows and TClassTables read the same way. TClassTables overrides the enumerator, the indexer and SetTablePosition.

Tests should cover the following. An untouched linked row produces no instruction, and its key isn't put on the parent. A modified one is written. Tagged NoReturns fill AutoCalcul fields without overriding the key. Changes are still visible between ApresEcriture and Valider. A NULL read keeps the default without making the row dirty. Delete(true) orders the child delete after the parent's.